When parsed code text is split into pieces, the last character of the text is lost, and pieces on lines that reach the widest column can be ordered wrongly against the next line. Every character should appear, in text order, so the rebuilt code matches its source.

The coordinates in listCoordinates are sorted by the key startRow * maxColumn + startCol. maxColumn is probably the largest column seen while building the list, floored at 10. When a start column reaches or passes that value, the key can equal or exceed that of an item on the next row at a low column. The comparator never returns 0, so such items still get an order, but it may be the wrong one. Adding a margin of 2 before taking the max with 10 keeps the row term dominant. I prefer this to a two-field comparison because it is a small local edit and keeps the existing key form. Whether 2 covers every column value that gets collected still needs a check against how maxColumn is filled.

The trailing piece uses length codeText.Length - start - 1, which drops the final character, as the comment admits. It should be codeText.Length - start, and the length2 > 0 guard still skips an empty tail. Tests should cover text whose last piece is one character long, text ending right after a marked range, and ranges that start at the widest column of one line next to column 0 of the following line.